BuildSectionUI in GMTollBridgeManager is cluttered: every Instantiate call for the background, coin border, coins, their alternate sprites, the text labels, the robots and the per-test coin and robot clones wraps its result in an explicit (GameObject) cast. The casts add noise to a long method whose real rules (coin naming, list ordering, robot placement) are easy to lose among them. I want the method tidied so each instantiation reads plainly, with exactly the same objects, names, positions and list contents as today. Nothing about what the player sees should change.

BuildSectionUI creates the whole scene for the toll-bridge section. It places the background, coin border and m_0, then builds each denomination: a coin named in the "label plus three-digit fen" format, a text label, and an alternate sprite. These are appended to m_listCoinCount, m_listCoinName, m_listCoin and the parallel "1" lists in matching order. It also makes m_text1 to m_text7, the robot templates, six clones per coin slot for the current test, and three robots of each kind named "RR0i", "RR1i" and "RR2i" at x = -3, 0 and 3. Every one of these Instantiate calls is written with a leading (GameObject) cast.

That cast is a habit from the old non-generic Instantiate, which returned a plain Object. Unity's Instantiate is now generic: when the argument is a GameObject, the call returns a GameObject, so the cast adds nothing at runtime. The clone calls pass m_listCoin[...].gameObject or m_listCoin1[...].gameObject, and the robot clones pass m_robot0, m_robot1 and m_robot2, which are assigned from Instantiate and used as GameObjects. Those arguments are GameObjects, so the result type already matches what is stored. For the prefab fields, such as m_backPrefabs, m_5JiaoCoinPrefabs, m_textPrefabs and the robot prefabs, I still need to check their declarations. If any were typed as Object or Transform, dropping the cast would either fail to compile or return the wrong type. They are probably declared as GameObject, and the check is quick.

I considered going further: folding the repeated per-denomination blocks into a helper, or swapping the repeated Quaternion.Euler(0,0,0) for an identity rotation. The helper would touch the ordering the comments warn about, because index i must mean the same denomination in every list. That is a larger change with more risk than this task justifies, so I am only removing the casts. Every argument, position, name assignment and list append stays as it is.

The edge cases are about types, not behaviour. The branch on m_currentLevel still puts m_robot0 at (0, -2.5) for levels 0 and 1 and off-screen at (100, 100) for levels 2 and 3. The clone loops still run six iterations and still index through m_listCoinNumber, m_listCoinNumber1 and m_listCoinNumber2 with m_currentTest. The names "5角050", "1角010", "1元100", "5分005", "1分001" and "2分002" are untouched, so the Substring-based value parsing keeps working. The "RR" prefix the mouse handlers match is also unchanged.

No other code needs to change as long as the prefab fields are GameObject-typed. The method's fields keep their types, and callers see the same objects. If a prefab field turns out to have a broader type, the right fix is to narrow that field to GameObject rather than keep a cast at the call site. That would also need a check that the serialized prefab references in the scene still bind.

A test should pin down that BuildSectionUI produces the same setup as before. It should check that the coin lists have matching lengths and identical names at each index. It should check that the m_text labels start at "0元0角0分". For levels 0 and 1, m_robot0 should be at (0, -2.5). The nine robot clones should carry the "RR" names at their three x positions. In practice, a clean compile plus one play-through of a level from each branch covers it.